The event (competition) CSV export writes one column too many. It emits a trailing merge-flag field that is not part of the event record layout. Exported files should match the layout exactly, so they can be read back or used by other tools without column mismatches.

This query selects the event rows of a tournament from TBL_KYOGI, ordered by KYOGINO. Its column list ends with KIROKUFLGA, KIROKUFLGB and GATTAIFLG. The export writes the selected columns in order, with no mapping step. So the column list is the CSV record layout, and GATTAIFLG ends up as an extra trailing field. The fix is to drop GATTAIFLG from the select so the row shape equals the layout. Filtering the column at write time would hide that coupling. I will also add a comment saying that column order is the layout, and that the standard marks KIROKUA and KIROKUB are the 8th and 9th fields.

The result unit class probably still has a GATTAIFLG property, and it should be checked. The import update, SQL_UPDf107, still sets GATTAIFLG. How the import fills that value when the file no longer carries it needs a look. A test should export an event and check two things: each row has exactly the layout's fields in order, and the marks sit in positions 8 and 9, including when they are null.